Several audio behaviours are wrong. Random playback never picks the last track in the list, so with two tracks only the first ever plays. Playing a random sound or music track on one object can wipe the record kept for a different object, so "don't repeat the last track" and "replace this object's music" act on the wrong object. Fade-ins don't rise steadily towards the set music or sound volume. Fading out music is scaled by the sound-effect volume, so muting sounds changes music fades. The manager also misbehaves when created outside play mode, as in tests.

Several separate bugs sit in this manager, and the tests need to cover them together. The first is in track choice. `PlaySoundAtRandom`, `PlayMusicAtRandom`, `GetSoundAtRandom` and `GetMusicAtRandom` all call `Random.Range(0, tracks.Length - 1)`. The integer overload excludes its upper bound, so the last name passed in can never be chosen. With "Beep" and "Hum" we only ever get "Beep". The fix is to pass `tracks.Length` as the bound. The existing "avoid repeating the same track" logic still checks `randomTrackIndex < tracks.Length - 1` before stepping to the next index, so it stays in range.

The second bug is in how the per-parent records are kept. In both random-play loops, `ps = parentSound` runs on every iteration, not just when the parent matches. So after the loop `ps` holds the last entry in the list, and `parentRandomSounds.Remove(ps)` can throw away another object's record. For sounds, the old code also added a new record only when no match existed. When a match did exist, it removed an entry and never re-added the current choice, so the history was lost. I'll assign `ps` only on a match. For sounds, I'll remove only when a match was found and then always add a fresh record with the chosen track. In `PlayMusicAtRandom` I'll make the same change to where `ps` is assigned. The code after that loop still needs a look to confirm it removes and replaces only this parent's entry. The intent is that music started on one object replaces only that object's music.

The third bug is in the fade-in coroutines. Each frame they set the volume to `current * musicVolume + fadeSpeed * dt`, with `soundEffectVolume` in the sound version. Multiplying the current volume by the type volume every frame compounds. Below 1 it drags the level down each step, so the fade crawls and can settle short of where it should be. What I want is a linear ramp whose rate is scaled by the type volume: current plus `fadeSpeed * volume * dt`. The stop condition around it stays as it is.

Fourth, `FadeOutSingleAudio` always uses `soundEffectVolume`, even when `FadeOutAudio` is fading music. I'll pass the `audioType` from both call sites and look it up with `GetVolume`. That way music fades depend on the music volume, and muting sound effects has no effect on them. A signature change on a private coroutine is cheaper than writing separate music and sound fade-out routines.

Fifth, `Awake` calls `DontDestroyOnLoad` and `Destroy`. When the component is created outside play mode, as in the test setup, those calls probably aren't valid there. I'll guard both with `Application.isPlaying`. The instance is still assigned, so edit-mode users still get the singleton.

For tests, I want to set up many parents, play random "Beep"/"Hum" on each, and assert that at least one got "Hum", which proves the last index is reachable. Next, add a music clip and play random music on parents 0, 1, 0. Parent 1 should still be playing its song, and parent 0 should have exactly one playing "Song" source, which proves the records didn't cross. Finally, fade music in with `PlayAudioFade`, run past the fade time, and check that the volume reached the expected music level. Then set the sound volume to 0, fade the music out with `FadeOutAudio` using the MUSIC type, and check the resulting volume within a tolerance. That shows the sound-effect volume no longer affects music fades. The run should raise no engine exceptions.